KEYWORD_CONFIG_DATA's static Parser currently returns null, so any attempt to parse this message from bytes fails. The same fault affects many other protobuf message classes. Parser should return a working, shared parser that builds new instances, so messages can be deserialized.

Right now the static `_parser` field in KEYWORD_CONFIG_DATA is declared but never initialized. The `Parser` getter does not even return that field; it returns null outright. Anything that calls `KEYWORD_CONFIG_DATA.Parser.ParseFrom(...)` therefore hits a null reference. Code that looks up a parser by type probably gets nothing usable either.

The field is already there and the getter already exists. The plainest fix is to follow the usual protoc pattern. I initialize `_parser` once as a `MessageParser<KEYWORD_CONFIG_DATA>` with a factory that returns a new KEYWORD_CONFIG_DATA, and the getter returns `_parser`. I keep one static readonly instance rather than building a parser on each access, so every caller shares one object.

The same gap shows up across many message classes, in a few forms: an uninitialized field, an initializer of null, a getter returning null or default, or an auto-property with no backing value. Each needs one or both parts of the same fix. Any I miss will still fail. A test should check that `Parser` is non-null and returns the same instance on repeated access. It should also check that a parse produces a new KEYWORD_CONFIG_DATA, including from empty input.